Across the Armada namespace, localized UI strings are looked up through a bare `LocString` reference. This breaks or becomes ambiguous now that the localization keys are reached through `ArmadaData`. The leaderboard header and every other call site should use the fully qualified key, so that the labels keep resolving.

This file builds a leaderboard header `ListView` with three columns: place, rank and name. Each title comes from `Localization.Get(LocString.ArenaView_LBPlace)` and the like. Other call sites in the namespace make the same kind of call, such as the score view, bot naming, the lobby and the starvation timer. One of them already reads `ArmadaData.Localization.Get(...)` yet passes a bare `LocString`. So the key enum probably belongs under `ArmadaData`, and the unqualified name may no longer bind to it, or may bind to the wrong type.

I could add a `using` alias per file. Qualifying each reference as `ArmadaData.LocString` is clearer and grep-friendly, and it keeps every site uniform with the others I'm touching. The column widths, colors and anchors stay exactly as they are. Only the key expressions change. I still need to sweep the remaining files for unqualified `LocString` uses. The real check is that the project compiles and the headers still show the same localized text.